The disciple info popup (UeThoThongTin) does not build against the current project. It reads its design tables and its localized "awakening" label through a `_pg` object, and it treats the disciple's equipped items as `TrangBiItem` values with an `Id`. The rest of the game does not provide these, and `DeTuData` has no list of equipped items. The screen should compile and read the same data it does now: level experience, common bonuses, equipment-set info, item bonuses, avatars and the localized label. The stats, experience bar, set-bonus text and buff icons should behave as before.

Right now the popup reaches everything through `_pg`. The label text comes from `_pg.stringgtb.Get(50065)` as a `StringData` whose `.data` goes into `txtThucTinh`. Level experience comes from `_pg.playerGtb.GetData(level).Exp`, both in the stat refresh and in the experience bar. The HP/MP percentage filter uses `_pg.commonBonusGtb`. The set-bonus text uses `_pg.trangbiiteminfogtb` and `_pg.itembonusgtb`, and the buff icon uses `_pg.characterNewGTB`. `UpdateKichBoTrangBi` also iterates `currentDetu.ListItemTrangBi` as `TrangBiItem` and keys every lookup on `trangBiItem.Id`. None of that resolves, so the class cannot build.

I want one place that holds these five tables, each keyed by id, with the same call shapes the popup already uses: `Get`, `GetData`, `TryGet` and `GetBossEnumerateValues`. That way the call sites only change their receiver. I'll add a static `GameTables` holder backed by a small generic `GtbTable<T>`. Restoring a `_pg` instance field is the other route the code suggests, but then I'd have to decide where that instance comes from and when it gets set. The popup only reads, so static tables are simpler. For the label I'll use `Localization.Get(50065)` directly, which returns a string, and keep the existing null check around the assignment.

Equipped items are really `Struct_InfoItemSlot` entries. `DeTuData` needs a `ListItemTrangBi` property that copies the values of the `ItemState.TRANG_BI_DE_TU` slot dictionary, or returns an empty list when `Items` is null or has no such key. Then the group dictionary in `UpdateKichBoTrangBi` and both loops switch to `Struct_InfoItemSlot`, and the table lookups key on `IdInfo` instead of `Id`. The level row's field is read as lowercase `exp`. I still need to confirm that `PlayerLevelUpInfo` really exposes it under that name. The bonus path also relies on `Utils.ConvertBonus` over a list of `CommonBonusGtbData`, and on the `TrangBiType`/`TraitData` definitions. Those come along with the table types.

On edge cases: `GtbTable.Get` and `GetData` return null for an id with no row, and nothing fills the rows yet. So `GameTables.playerGtb.GetData(level).exp` throws if the level is missing, and so does `trangbiiteminfogtb.Get(...).DataTrangBi` in the equipment switch. The `commonBonusGtb` path already checks for null. The experience percentage still divides by the table value, so a zero there gives Infinity or NaN. The bar path still multiplies `Exp * 100` as a long before converting. I won't touch those behaviours here, but they are worth flagging for whoever loads the tables. `ListItemTrangBi` builds a new list on each access. That is fine for the indexed loop, which only reads it.

Other call sites that still use `_pg`, `TrangBiItem` or `StringData` probably exist elsewhere in the project and need a look. Whoever populates `GameTables` will also need to use the same id space the popup queries: level for `playerGtb`, `IdInfo` for the equipment tables, and the bonus key for `commonBonusGtb`.

A test should pin down a few things. `ListItemTrangBi` returns exactly the TRANG_BI_DE_TU slot values, and an empty list when `Items` is null or has no such key. `GtbTable` returns null or false for missing ids and the stored row otherwise. With a populated level row, the experience text keeps its two-decimals-then-trim format. The set-bonus text groups items in TrangBi, Skin, HonHonThu, ChiaKhoa order, and looks them up by `IdInfo`.